The PowerPoint shape helper that finds the slide a shape sits on has no test. B3 plays depend on it to place a play's title box. It should return the slide that holds a shape and return nothing for a shape on the slide master. It should also not fail when the shape it is given is missing.

Today GetContainingSlide reads shape.Parent and checks whether the parent is a PowerPoint.Slide. It dereferences the shape directly, so a null shape throws instead of yielding no slide. I am changing that read to shape?.Parent. A null shape then falls through the existing parent != null check like a shape with no slide parent. I prefer that over an explicit guard at the top because the method already treats a missing parent as "no slide".

For coverage I am adding a test next to the other older-helper tests, and it calls the method through OlderHelper as they do. It builds a fresh presentation with one blank slide. It adds a textbox to the slide and another to the SlideMaster. Then it asserts that the first returns the same slide object and the second returns null. The master case matters because a master shape's parent is probably not a Slide, and a naive change could misreport it. Assert.Same depends on PowerPoint COM interop giving back the same Slide object; that still needs a look.